The part-year AG1 credit calculation reads the past-three-year available credit from the wrong field, `wv_ag1_pasthr_avai_crd`. The current-year credit applied and the excess carried to the correction year are both worked out from that figure. When it does not hold the available credit that was computed earlier, both results come out wrong, and so does the total credit for this year. Both calculations should use the real available-credit figure, so that the applied credit, total and excess agree with each other and with the return's other lines.

In this block, `a9` is the smaller of the remaining tax liability and the most credit that can still be applied (2500 less the carried-forward credit). `wv_ag1pt_curr_yrcrd_appli` is then the smaller of `a9` and `wv_ag1_pasthr_avai_crd`. `wv_ag1pt_tot_crd_tsyr` adds that applied credit to the carried-forward credit, and `wv_ag1pt_excecrd_cuyr_cor` subtracts it from the same `avai` figure. The project also has a field named `wv_ag1_pasthr_avail_crd`. That is probably the one that actually holds the past-three-year available credit. The `avai` spelling looks like a second, near-identical field that is set somewhere else, or never set at all. If it stays at zero or holds a stale value, the applied credit is capped wrongly, and the excess is measured from that same wrong figure.

The fix is to point both uses, and the comment, at `wv_ag1_pasthr_avail_crd`. Changing only the cap and leaving the excess on the old name would be worse than what we have now. The comment says the limit and the excess must come from one figure, and that pairing is what makes the applied credit plus the excess add back up to the available credit. Before I finish, I still need to search the project for any other reads or writes of `wv_ag1_pasthr_avai_crd`. If nothing else uses it, it can probably be dropped, so nobody picks the wrong name again. I also need to confirm that `avail_crd` is filled in before this block runs.

A test should set a known available credit with a different remaining liability, say one larger and one smaller than the available credit. It should then check that the applied credit is the smaller of `a9` and the available credit. It should also check that the excess equals the available credit minus the applied credit, and that the total equals the carried-forward credit plus the applied credit. Edge cases to cover are a zero available credit and a carried-forward credit of 2500 or more, where the maximum that can be applied floors at 0.